The integer overloads of GetController and ExecuteScenario on Scene and SceneInterface call their parameter "name" or "objectName". The value is actually a positive hash id, not a name. Each overload sits next to a string overload that really does take a name, so the two are easy to confuse at call sites and in IntelliSense. I want the parameter names to say clearly that these take a hashed object id. Behaviour should not change.

Today GetController(int name) loops over playerObjects and returns the controller whose Utils.GetHashPositive(ctrl.name) equals the argument. ExecuteScenario(Action, int objectName, string) returns false for 0. Otherwise it looks up actions through FindActions and then falls back to the petkaGlobal, vaslyGlobal and ankaGlobal scenarios when the id matches the hash of petka, vasly or anka. In every case the integer is compared against a hash, so "name" and "objectName" are misleading. This is worse because GetController(string name) and ExecuteScenarioStr(..., string objectName, ...) use the same words for real strings.

The fix is a pure rename to objectId: in the Scene implementations, in every use inside the method bodies, and in the matching SceneInterface declarations so the two stay consistent. I considered renaming the methods themselves, for example to a ById suffix. That would touch every caller and the interface contract for no gain, since overload resolution on int versus string already separates them. Renaming only the parameter keeps the public surface the same. The one exception is any caller using named arguments such as name: or objectName:. Those break at compile time, so I still need to search the project for such calls and update them.

Logic, the zero check and the recursive global-scenario calls stay exactly as they are. There is nothing new to test. The existing behaviour is what a test should keep pinning down: a hashed controller name resolves to that controller, and an id of 0 makes ExecuteScenario return false. A clean compile of the whole project is the main check.